The popup depth list (the 五档 quote popup) is never refreshed from incoming market data. Its region in the global helpers is empty, so new quotes never reach the instrument behind the popup. We need each incoming quote for a displayed instrument to update all ten buy and ten sell levels on that instrument, and to feed the same levels on to its main instrument. Readers of the quote object should then see what the instrument actually holds. Without this, traders look at stale depth when placing orders from the popup.

Today the "更新弹出五档列表" region inside the partial GlobalFunctions class holds nothing. Nothing takes a CommonClassLib.MarketInfo and applies its depth to a StockInfo, so the popup's levels never move once it opens. I want one static entry point that takes the instrument and the incoming quote and does the whole refresh.

First come the guards. A null instrument or a null quote returns at once. So does an instrument whose displayFlag is off, since nobody is looking at it. Nothing happens until GlobalValues.startReceiveMarketDataFlag is set, which keeps early or replayed packets from writing depth during startup. A quote whose type is "Y" must leave both objects untouched. I probably don't need to know exactly what that type carries, only that it must not overwrite depth.

For the write itself I route every level through stockInfo.SetPriceLevel with a BuySellDirection, a level number from 1 to 10, a price and a size. I do not assign fields straight across. The instrument's own setter is the one place that knows how to store a level, and it may normalise or reject values. Copying raw fields would skip that logic and put two ways of writing depth into the code. I do all ten sell levels first and then all ten buy levels, so the ordering is fixed and easy to reason about.

Then I copy the other way. After the setters finish, I overwrite every price and size field on marketData, sale and buy, levels 1 through 10, with what stockInfo now holds. Anyone who reads marketData later then sees the instrument's view rather than the raw packet. This copy-back has to come after all twenty SetPriceLevel calls, or it would copy stale levels. I will comment that ordering so nobody reshuffles it. Only after both copies do I call MainStockInfo.UpdateMultiLevel(stockInfo) when a main instrument exists, so the parent receives the refreshed levels and not the previous ones.

The body sits in a try/catch that logs through logException and swallows the error, matching the other helpers in this class. The cost is that a failure partway leaves the levels set before it in place. The instrument and the quote can then be only partly updated, and the main instrument is not touched. I will note that in a comment instead of hiding it. Instruments with fewer than ten real levels simply pass through whatever the quote carries for the deeper slots. Whoever calls this needs a look, probably the market-data dispatch path. It must invoke the new routine for popup instruments and must not depend on marketData keeping its original levels after the call.

A test should pin down five things. Each of the guards (null inputs, displayFlag false, the receive flag unset, and type "Y") leaves both objects unchanged. A normal quote ends with stockInfo and marketData agreeing on all forty fields. marketData reflects any adjustment SetPriceLevel makes, not the raw input. UpdateMultiLevel is called once with the instrument when MainStockInfo is set, and not at all when it is null. An exception thrown from SetPriceLevel is logged and does not propagate.